The interactive console host crashes on a badly typed command, for example a non-numeric argument or a missing word. A bad line should instead print the usage text and keep the session running, so a single typo doesn't end everything.

Right now the read loop hands each line, split on spaces with empty entries removed, straight to Run and continues while Run returns true. Run probably parses arguments by index and with numeric parsing. So a short command or a non-number throws IndexOutOfRangeException, FormatException or some ArgumentException, and nothing catches it. The host then dies. I wrap the call in a small helper that catches just those three exception kinds, prints Usage and returns true so the loop keeps reading.

I filter on exception type rather than catching everything. That way real faults inside EngineHost or the scenes still surface and aren't hidden behind a usage message. I could add bounds and TryParse checks to every command in Run, but one guard covers all of them, including commands added later. I still need to check that Usage exists as a field or property with that name. A test should show that a malformed command prints the usage and that the loop then still accepts the next line, and that quitting still returns false.